For the Agile 1.0 provider, the service taker's (tomador's) state registration in the transmitted NFS-e carries the issuer's registration instead of the customer's own. The customer's registration should go in that field, so the declared taker data matches the real customer.

The Agile 1.0 builder fills the taker block, DadosTomador, from the Cli_ fields, except InscricaoEstadual, which reads nfse.Emi_Inscricao_Estadual. A comment there even says so, but nothing justifies it. Every nota whose issuer has a state registration therefore states that number as the customer's. The fix is to read nfse.Cli_Inscricao_Estadual and drop the misleading comment. I'm not adding a fallback to the issuer's value when the customer's is empty. That fallback would bring the same wrong data back in another form. What an empty value yields in the XML still needs a look, but that path is unchanged.

The test should give issuer and customer different registrations so a mix-up can't pass by chance. It sets Emi_RegimeEspecialTributacao to "3" as the neighbouring tests do, transmits through ServicoMunicipalLocal, and checks that DadosTomador/InscricaoEstadual inside DeclaracaoPrestacaoServico holds the customer's value.